Event IDs across the codebase are raw integers such as 4165 and 32770, passed to EM.Trigger and EM.StartListening. Nobody can tell which event a call fires or hears, and a mistyped number fails silently. Every call site should refer to its event by a readable, named identifier.

Today DialogueUIController fires EM.Trigger(4165) after dialogueManager.Next(). When the dialogue closes, it fires EM.Trigger(32770, commonSettings.disableDialogs). Those numbers have to match the ones that listeners elsewhere register. One example is the audio binding that plays "NextDialogueButtonClickEvent". Another is the button that subscribes to 32770 in order to show or hide itself. Nothing but the raw numbers links a trigger to its listener. The fix is to use named members instead: EventTypes.ClickNextDialogue, EventTypes.DialogsVisibilityChanged, and others such as LoseEventTypes.Lose where an event belongs to a subsystem.

A comment next to each call would also explain the number, but it would not stop a trigger and a listener from drifting apart. The named identifiers must resolve to the same values as the old literals, so that listeners still registered elsewhere, and possibly serialized data, keep working. I still need to check that. DialogueUIControllerOld, the training button, the audio bindings and the other call sites need the same change. A test should check that each named value equals its former number.